The device editor sources still use the old `_3S.ElreVia` root namespace in their using directives and namespace declarations. The codebase is being rebranded so the shared ElreVia types live under `PELTELOR.ElreVia`. This CANopen Safety editor must declare and import everything under the new root so it keeps compiling against the renamed assemblies.

Right now this editor imports `_3S.ElreVia.DeviceEditor`, `_3S.ElreVia.DeviceObject`, `_3S.ElreVia.Core.Objects` and its own `EditorPages` subnamespace. It declares itself in `_3S.ElreVia.DeviceEditorCANbusDevice.Safety`. Sibling files, such as `CANopenSafetyConstants` and `CANopenSafetyEvents`, are moving to `PELTELOR.ElreVia` as well. If this file stays behind, its namespace splits away from the rest of the Safety code and its usings point at namespaces that no longer exist. I swap only the root prefix and leave the rest of each path alone. That way type names, and the nesting under `DeviceEditorCANbusDevice.Safety`, stay exactly as they are. Aliases or a forwarding namespace would only keep the old name alive.

Other files also need a look. Fully qualified `_3S.` references in code bodies would not be caught by fixing usings. Neither would strings naming types, such as reflection lookups or type GUID registrations, or designer files. A clean build of the solution is the main check. A grep for any remaining `_3S.ElreVia` should come up empty.